Seeking backwards in LazyCharStream, or setting CharPositionInLine to an earlier column, leaves Index and the column out of step: after a backward Seek the column is overwritten with the absolute stream position and Index is not updated. Both should move together so lexer rewinds land on the right character.

In Seek, the backward branch rewinds bufferIndex by delta but then assigns the absolute target to charIndex, which is the column, and never touches this.index. The forward check also compares the target against charIndex rather than this.index. The CharPositionInLine setter has a related gap: when it moves back, it adjusts bufferIndex and charIndex but leaves this.index where it was. The root problem is treating column and stream index as the same number. They are not, because a line break resets the column, and characters in SequenceToCut count toward the column but not toward the index.

So I keep the two counters separate. Moving back by delta subtracts delta from bufferIndex, charIndex and index alike. Seek sets this.index to the target, and its forward test compares against this.index. The cut-sequence case matters here: the column runs ahead of the index, so comparing against charIndex picks the wrong branch. The test should check several things. After consuming past a newline, a backward Seek must give the right Index, Line, column and LA(1). Then setting the column lower should pull Index back with it. Finally, with a cut prefix, Seek(1) should land on the second real character.